Reading session data such as the department name, user name and hospital name means wrapping the shared `his` session object in a full-namespace cast every time. This is noisy and easy to get wrong. The session values should be reachable directly, with the same results.

Right now, when this method builds the referral `parameter`, it gets `createdDept`, `createdDoctor` and `settingName` by casting `RenneZa.His.Common.His.his` to `RenneZa.His.Common.His` and then reading `DepartmentName`, `UserName` and `HospitalName`. Probably the declared type of `his` does not expose those members, so every caller has to cast. The same pattern appears in the WeiNing plugins, the JKSys and IDRS code and elsewhere. Once `his` is typed so these members are directly available, which I still need to confirm, the casts add nothing. They would also fail at run time if some other implementation were ever assigned. I could add one wrapper property per field instead, but that only adds more accessors, so I'll use direct member access everywhere.

I'll write `His.Common.His.his` and rely on it resolving through the enclosing `RenneZa` namespace. I need to check that no nearer namespace declares its own `His`. A null `his` behaves the same as before. A test should check that the department, doctor and hospital name fields still hold the session values, and that every updated file builds.